When a player turns sound effects off in the settings and then restarts the game, the menu and button sounds come back at full volume, even though the setting is still off. Those UI sounds should stay muted along with the other sound effects after a restart. Separately, the video menu should list the featured video first. The menu tests need to pin down both behaviours so they don't regress.

On startup, GameEndlessRunner reads PlayerSaveData.IsSFXMuted() and sets the "SFX", "VO" and "Pickups" category volumes to 1 or 0. It never touches "UI", so after a restart the UI category keeps its default volume whatever the saved preference says. The fix that matches the existing code is one more SetCategoryVolume call for "UI" using the same expression, placed before the non-English voice-over override so that override still applies only to VO. The toggle in the settings menu probably already mutes UI at runtime, which would explain why the bug only shows after a restart, but that still needs a look.

The new test has to cover a real restart with saved preferences. It points Scene.PrefsFile at a temp file, toggles SFX through TitleScreen.LaunchSettings and SettingsMenu.ToggleSFX, clears the log, starts the scene again and asserts that "[Audio] SetCategoryVolume UI 0" is logged. Clearing the log matters, so that only the volume set on the second start counts, and the temp file is deleted afterwards. In the movie menu test the featured video now comes first. Index 0 plays videos/trailer1.mp4, gives the 100-stud reward and marks Video0 as WATCHED. The offline check, which expects PopupInternet, moves to index 1 so that it still presses a video other than the one already watched.